The room-creation code in Garage has confusing local names. In the loop that checks whether a room name is already taken, the registry entry is called `si` and the parsed server instance is called `si2`. The round-time value passed to `RoomsManager.StartServer` is called `TimeLimitandWinScore`, yet it only holds the time limit; the win score is read separately as `TargetScore`. Please rename these so each one says what it actually holds. Behaviour should not change: the duplicate-room warning, the parameters passed to start the server, and the timeout all work exactly as before.

When the player creates a room, this method walks over `uLobby.ServerRegistry.GetServers()` and builds a `ServerInstance` from each entry's `data`, `host` and `port`. It compares that instance's `roomName` with the typed name, ignoring case, and if they match it shows the "room-already-exists" warning and returns. Right now the raw `uLobby.ServerInfo` takes the short name `si` and the parsed object gets the afterthought `si2`, which reads backwards: the object actually compared is the one with the suffix. I'll call the registry entry `server` and give the plain `si` to the `ServerInstance`, so the variable used in the comparison has the natural name.

Later on, `TimeLimitandWinScore` is set from `lblRoundTime.text` times 60 and cast to ushort, so it is the round length in seconds. The win score is read on its own into `TargetScore` from `lblRoundGoal.text`, which makes the current name plainly wrong. I'll rename it to `TimeLimit` and update the one place it is passed to `RoomsManager.StartServer`. The argument order stays the same, so the call still gets the same values in the same slots.

Both renames stay inside the method. `si`, `server` and `TimeLimit` don't clash with anything else declared in that scope, because the old `si` goes away when the loop variable is renamed. No other file refers to these locals, so nothing else needs to change. I'm not renaming the `StartServer` parameters themselves, since that would spread the change beyond this file. There is no new logic to test. A quick check that a duplicate room name still triggers the warning, and that a new room starts with the expected time limit and target score, is enough to confirm behaviour is unchanged.